Reading a solid back through GibPunkte on the cylinder, sphere and box always returns a default insertion point, so callers never learn where the body sits. Also, comparing a null Menge with null gives false for both == and !=. Bodies should report their actual insertion point, and a null Menge should equal null.

Today each GibPunkte for Zylinder, Kugel and Quader opens the Solid3d, computes a radius from the extents and never sets einfügePunkt, which stays a default Punkt. The solid's extents are already read there, so the insertion point can be derived from them. Because these bodies are inserted centred on their point, the bounding-box centre (MinPoint plus half the size on each axis) gives it back. This avoids storing extra data on the entity. The default-Punkt and 0.0 fallback for a non-solid or a failed read stays, and the comments need rewording since the point is now filled in.

The Menge operators return false whenever the left side is null, so null == null and null != null are both false. I make == treat a null left side as equal only to a null right side, and I define != as the negation of ==, so the two always agree. Tests should insert all three bodies at (5, 6, 7) and check that this point comes back. They should also assert that a null Menge is == null and is not != null.